The shared test helper that books a year of sample journals is called BookIssueYear. That name suggests it reproduces some particular issue, when in fact it just sets up a standard sample year that many closing, tax and print tests build on. It should carry a name that says what it does. Every caller and doc comment should agree with the new name.

ClosingTests.BookIssueYear is the common setup behind many tests. Among them are the blue statement's page 4 test, the consumption-tax return tests, the yearly trial balance layout tests, the real-estate statement tests and the carry-forward tests. It books a fixed taxable year of sales, rent, utilities and real-estate income. The tests' doc comments lean on it by name ("BookIssueYear's journals"). "Issue" tells a reader nothing about the data and wrongly hints at a bug reproduction. So I am renaming the helper to BookSampleYear rather than adding an alias next to the old name, which would leave two names for one thing.

The method's definition in ClosingTests has to change too. So does every call site, and every summary that mentions the old name, including in this page-4 test. A search for leftover references should find none. Nothing about the booked journals or the figures the tests assert changes. The existing tests passing unchanged is the check that the rename is purely mechanical.